In the waveform view, each channel's centre reference line is drawn at the wrong height. It ignores the vertical offset that the rest of the layout already applies, so it sits out of place. The segment-bending decision uses the same wrong centre, so curves bow in the wrong direction near the middle. The path also stops one segment early, leaving the last stretch of the envelope undrawn. The waveform should be drawn in full and line up with its centre line.

Right now, for channel i, both the dashed centre line drawn with detailDashLinePen and the test that picks the control point (max or min of the two Y values) use (2 * i + 1) * height as the centre. The drawing area is shifted by heightMinusExtractButtons, though, so the real centre is (2 * i + 1) * height + heightMinusExtractButtons. Because of this, the centre line is drawn offset. Segments whose midpoint lies between the wrong and the right centre also pick the wrong control Y, so they bow toward the line instead of away from it. I'll add the same offset in both places so the line and the curve classification agree. I'm changing both together instead of moving the points: noiseShapedPoints are probably already placed in the offset space, and the line is what's out of step.

Separately, the loop runs j from 1 while j < pntCountPer256 - 1. That skips the final point, so the last segment never gets added. Changing the bound to j < pntCountPer256 still keeps j - 1 and j in range, as long as noiseShapedPoints holds at least pntCountPer256 entries, which I should confirm where the array is filled.

A test or visual check should show the centre line at the offset position for every channel, the envelope reaching the final point, and a segment just below the true centre bowing downward.